The folder chooser form is hard to read and maintain because of misspellings and meaningless names. The Outlook interop namespace is imported twice and there is an extra alias for it. A region is titled "Variabe Declaration". The public installation-directory helper is spelled "InstalltionDirectory". Several locals and a constructor parameter have names that say nothing (tacc, CVIam, tes_Folder_32_h, aimgFoldePath), and convertedFullPath sits right next to convertFullPath while meaning something else. I want these names cleaned up with no change in behaviour, so the next person can follow the code.

The form works as it stands, so this is a readability pass, and the rule I hold to is that nothing observable changes. Every edit must be a pure rename or the removal of a redundant declaration. Image-list keys, path strings, the thresholds in getFolderTypeKey and the text-box stack logic all stay exactly as they are.

At the top, `using Microsoft.Office.Interop.Outlook;` appears twice. There is also an alias `Office` pointing at the same Outlook namespace, next to the `Outlook` alias that the constructors actually use. I will drop the second plain using and the `Office` alias. Before I do, I need to search the file for any `Office.` qualifier, because removing the alias would break such a reference at compile time. The `Outlook` alias stays.

The most visible rename is InstalltionDirectory to InstallationDirectory. It is public, so it is the one change that could reach beyond this file. Every call in the image-loading code uses it as the fallback when the CommonProgramFiles "Turbo add-in\Image" path does not exist, and all of those calls get updated together. I still need to search the rest of the project for any other caller, and for anything that looks the method up by name, before I consider this safe. The method body, which takes the directory of the executing assembly's CodeBase through Uri.LocalPath, stays untouched. I am renaming it rather than adding a correctly spelled wrapper, because a second name for the same thing would add confusion rather than remove it.

The locals get names that say what they hold. The constructor parameter tacc in both overloads becomes duplicatesAppointment, which matches its DuplicatesAppointment type and the dupAppointment field it is assigned to. The Image locals CVIam and tes_Folder_32_h hold the Inbox and Contacts bitmaps, so they become Inbox and Contacts to match the keys passed to imgListForPaths.Images.Add. The strings "Inbox" and "Contacts" themselves stay, because getFolderTypeKey and the tree nodes probably look images up by those keys. In getFolderTypeKey, aimgFoldePath is the result of splitting FullPath on backslashes, so folderPathParts fits. The `<= 5` comparison and the comment explaining the split stay exactly as they are. The region title typo is fixed as well.

The subtler rename is convertedFullPath in the two AfterCheck branches. It holds the list returned by addTextBoxValueForComparingText, meaning the paths currently in the text boxes. It sits beside convertFullPath, which is a single string path, so the two are easy to mix up. Calling the list textBoxPaths removes that trap. I have to rename every use in each scope: the declaration, the Contains check against convertFullPath in the first scope, the null check, and the Contains check against fullPath. Missing one would either fail to compile or, worse, bind to a different variable. The ordering those comments describe also has to stay: the list is taken before any row is removed and before the insert block runs.

To verify, the build must succeed with no unresolved names. A test, or at least a manual check, should confirm three things. The image list still contains the same keys after loading from either location. getFolderTypeKey returns the same keys for paths at and just past the five-part boundary. Checking and unchecking a node still adds the path to dtPaths and to txtOne only once, and shifts the older paths down the text-box stack as before.